In Powerline, the private field holding the advanced power line parameters repository and the matching constructor parameter are written in PascalCase, as AdvancedPowerLineParametersRepository. That breaks the camelCase convention the sibling fields use, and it reads like a property or type name. Rename both to camelCase so the class is consistent and readable, with no change in behaviour.

Powerline keeps three injected repositories as private readonly fields. equipmentRepository and installationRepository are camelCase, but the advanced parameters one is named AdvancedPowerLineParametersRepository, the same as its constructor parameter. The constructor works only because of the `this.` qualifier. The AdvancedParameters getter reads the field directly, so at a glance it looks like a call on a static type or a property. It returns advancedParameters when that is set, and otherwise looks the parameters up by Id on every read. I am renaming the field and the parameter to advancedPowerLineParametersRepository and updating the assignment and that getter. No behaviour changes.

The field is private, so no other class can reference it. The parameter rename could still break callers that pass the argument by name. I also need to check reflection-based or name-based DI registration that uses the old parameter name. Those other places still need a look, and they are probably why further files change. An existing test that checks AdvancedParameters falls back to GetByPowerLineId(Id) when nothing is assigned should still pass. A compile of the solution is the main check.